When a report is printed from its preview window, the first row loses its group header, because the preview's layout pass has already used up the "first group" state. The first row should open its group in every pass: preview, print from preview, and direct print.

Right now GroupID is set to -1 once, in the method that assigns Rep, RowCount and Comps and then shows the preview or prints. -1 stands for "no group yet", so the first row always gets a header. The PrintPreviewDialog lays the document out, and printing from that dialog lays it out a second time through the same PrintDocument. Nothing resets GroupID between the two passes. It still holds the last row's group ID, so if the first row is in that same group, its header is skipped.

I'll do the reset in a BeginPrint handler on _Doc.Document, attached in the constructor. BeginPrint probably fires at the start of every layout pass. That is better than resetting in more places in the calling method, because the print started from the preview never goes back through that method. The other report class has the same flaw and needs the same fix. Its test should render twice with the last row's group matching the first row's group, and then check that GroupName0 is still recorded in the second pass.